When the stored user info has been cleared, for example after logging out on another page, reloading the "我的" (mine) page crashes. It should instead send the user to the login screen. The app must not fall over on a normal sequence of steps like this one.

The mine page reads cuiSalemanInfo from the AldeRoInfo preferences and takes Split(',')[1] as the salesman phone. This happens before the check on cuiUserName runs. After a logout the value is empty, so Split gives a one-element array and indexing [1] throws. The handler dies before it can route to login. I guard the read: when the string contains a comma I take the second part, and otherwise I use an empty phone. The existing regex check on cuiUserName then decides whether to go to LoginActivity.

The name read, Split(',')[0], needs no change, because it never fails. I could move the split below the login check instead, but then the fallback values would be read in a different place. The guard is smaller. A value with a comma but nothing after it already yields an empty phone.

The test should clear cuiUserName and cuiSalemanInfo, call cuiMainMineLoadHtml, and assert that the screen is LoginActivity. It should then log back in and confirm that loginOut still works.